When a slicing attempt finishes, the application log should get one entry for it. The entry should carry the sanitized telemetry values and, when the slice failed, the redacted failure detail under them. Slicing outcomes are hard to diagnose from local logs without this.

The view model already has a general path for writing application log entries through TryWriteApplicationLogAsync. SlicingTelemetryPayloadBuilder can turn a report into sanitized key/value pairs, with AppContext.BaseDirectory used as the base path, and it can also build a redacted failure detail. What I lack is one place that takes a slicing report and turns it into a log line. So I'm adding a small private helper that takes the event name, the report and the log level. It joins the values as key=value pairs separated by semicolons. It appends the failure detail on a new line only when that detail is non-empty. Success entries therefore stay a single line.

I reuse the telemetry builder rather than formatting the report myself. That way the log can hold nothing beyond what the sanitizer and the redactor already allow. The call sites in the slicing flow still need to call this helper with suitable event names and levels. A test should check that a successful report produces just the joined values. It should also check that a failing report adds the redacted detail after a line break.